When a payment status check stops partway through because of an error, items it never reached are still written back over the stored history. Their stored state can be overwritten by stale copies. Only items actually checked in this run should be saved; everything else should stay untouched.

Right now the finally block reloads history with HistoryStore.Load() and merges back every item in toCheck whose StatusCheckedAt is not null. The comment says unreached items are skipped, but that filter does not achieve it. An item checked in an earlier run already carries a StatusCheckedAt. It is ordered after never-checked items by the OrderBy on StatusCheckedAt, but it still sits in the list, so it gets merged back even if this run failed before reaching it. That can overwrite newer stored data with what was loaded at the start.

I'll count items as the loop finishes with them, bumping reached after the status-change branch, and merge only toCheck.Take(reached). The loop walks toCheck in order, so the first reached items are exactly the processed ones. An item that throws midway is not counted, so it is left alone. Two things still need a look. First, toCheck should be materialised, probably with ToList, so Take sees the same order as the loop. Second, any continue before the increment would misalign the count. A test should fail on the Nth item and assert that later items, including previously checked ones, keep their stored values.